The network view can only show nodes and arrows that are already in the file. There is no way to grow the graph from the web. For each selected node that has a URL, I want to fetch its page, add every link on it as a node, and draw an arrow from the page's node to that link's node. A link whose URL already has a node should reuse that node. Newly found pages should then be followed in the same way, down to a chosen number of levels. Optional "must contain" and "must not contain" URL strings should limit which links are followed.

Today the network keeps its nodes in parallel arrays indexed from 1 to igNodeCount. The arrays include s_NodeURLOnly, igNodeX, igNodeY and bgNodeSelected, and the informational nodes sit after the network nodes. Arrows live in igArrowSource, igArrowTarget, fgArrowWidth and cgArrowColor up to igArrowCount. Nothing here fetches a page. WebDownload.Download, WebDownload.ListLinks over httpClass.sgHTML and zPARSEURL.s_GetFullURL exist elsewhere, so I can build the crawl from them rather than write any HTTP code.

I'll run a breadth-wise crawl over levels and keep a Boolean flag per node meaning "still to download", seeded from the selection. At the start of each level I capture igNodeCount as iLastNode. That way, nodes found during a level are only fetched on the next level, which makes iDepth mean what it says. I clear a node's flag as soon as I fetch it, so no page is downloaded twice. I chose this over recursion because recursion would make the depth bound and the growing node count harder to reason about. Nodes with an empty URL are skipped.

To find an existing node, I compare each link case-insensitively against the full URL of every node. If nothing matches, the loop index ends at igNodeCount + 1, which is exactly the slot just after the network nodes. I can't simply append there, because informational nodes occupy those slots. So I'll call InsertNode at that index and then move one count from igInformationalNodes to igNodeCount. That relies on InsertNode treating the new node as informational, and I should double-check this. I also need to confirm that shifting the informational nodes up leaves nothing that refers to them by index pointing at the wrong node. Node URLs are stored without "http://", so I strip that prefix before inserting. The new node goes within about 50 pixels of its page's node, at a random offset.

There are several limits and edge cases. When igNodeCount + igInformationalNodes reaches MAX_NODES, I stop adding links from that page. Arrows stop at MAX_ARROWS, and i_FindArrow prevents adding an arrow that already exists. The filters use InStr with text comparison, and an empty string means that filter is off. Once the crawl finishes, I reset bgArrowTwinsCalculated because the arrow set has changed, then invalidate the form. A menu item or dialog that asks for the depth and the two strings still has to be wired to this routine.

Tests should pin down the following, using saved pages if the network can't be used:
- Depth zero changes nothing.
- A link already present as a node reuses that node and adds no duplicate arrow.
- Filtered-out links add neither a node nor an arrow.
- New nodes count as network nodes, and the informational nodes stay after them.
- The node limit is respected.